The parameter `thumbs2` in `IsEqual` has a misleading plural name. It is one `Thumb`, not a collection, and it sits badly next to `thumb1`. Across ProgramPicker, unclear local and field names like this make the code harder to read. I want them renamed for clarity, with behaviour left exactly as it is.

`IsEqual(Thumb thumb1, Thumb thumbs2)` returns true in two cases. The first is when both arguments are the same reference, which includes both being null. The second is when both are non-null, `thumb1.Handle` is not `IntPtr.Zero`, and the two handles are equal. The comment already states that distinct thumbs without a window never match. The only problem is the name `thumbs2`. It suggests a list and breaks the pairing with `thumb1`. I rename it to `thumb2` in the signature and in every place it is used in the expression. I leave the logic and the comment alone.

This is part of a wider naming cleanup. Other names get the same treatment: `lastTimeOrder` becomes `lastTileOrder`, `tempThumbs` becomes `windowHandles`, `winX` becomes `thumb`, and `item1` becomes `rotatedItem`. Each one is a plain rename. Callers pass arguments by position, so the parameter rename probably needs no changes at call sites, though a named-argument use would break the build, so I'll check for any. A test should pin down the existing semantics: same reference gives true, both null gives true, one null gives false, and equal zero handles on distinct thumbs give false. It should also cover equal non-zero handles giving true.